Two problems in the HDC wrapper. A DC obtained for a zero window handle, meaning the screen DC, is treated as a memory DC on disposal and gets deleted rather than released. Also, once a second bitmap is selected into a DC, disposing the first bitmap still puts the original bitmap back and silently replaces the second. Disposing a bitmap after its DC is gone also still reaches back into that DC. Screen DCs should be released correctly, and only the bitmap that is currently selected should trigger the restore.

Today `Dispose` decides between `ReleaseDC` and the memory-DC branch (the `DeleteDC` path) by checking `hWnd != IntPtr.Zero`. `GetDC` also accepts a zero handle and returns the screen DC. In that case `hWnd` stays zero, so the screen DC goes down the delete path. The window handle cannot carry two meanings, so I'm adding a separate `windowDC` flag. The window-DC factory sets it, and `Dispose` tests it. `ReleaseDC(hWnd, Handle)` still gets the original handle, zero or not, and that is what it expects.

The second problem is the `OnDispose` subscription. `SelectBitmap` adds `selBmp_OnDispose` to each newly selected bitmap but never removes it from the previous one. Every bitmap that was ever selected keeps its handler. Disposing any of them runs the restore, which probably selects `oldBmp` back, even when a different bitmap is selected at the time. Before reassigning `selBmp`, I unsubscribe from the old bitmap, so only the current one is wired. `Dispose` needs the same unsubscribe before it nulls `selBmp`. Otherwise, disposing a bitmap after its DC, which is the order a `using` block around bitmaps with DCs disposed inside it produces, calls the handler against a disposed DC.

`SelectBitmap` still subscribes unconditionally. Selecting the same bitmap twice removes its handler and adds it back once, which stays balanced. For tests, I want three cases. Disposing a DC from a zero window handle should take the release path. Selecting bitmap A and then bitmap B, then disposing A, should leave B selected. Disposing a DC and then a bitmap it had selected should run cleanly. The existing pattern of calling `HDC.FromBitmap`, disposing the DCs, and then letting `using` dispose the bitmaps is worth keeping covered.